On Mono, the head-tilt, jaw-thrust and and/or option groups do not lay out as intended. Each pair of radio buttons should sit in its own single column, one above the other. Instead the groups can end up sized or wrapped as if they ran across a row, so the options look misarranged. The dialog should look the same and stay readable on every runtime.

Each of HeadTiltOptionsContainer, AndOrOptionsContainer and JawThrustOptionsContainer holds two radio buttons and sets FlowDirection to TopDown, with AutoSize on and AutoSizeMode set to GrowAndShrink. WrapContents keeps its default of true, so the panel may wrap into more columns whenever it thinks it has run out of height. Mono seems to measure the flow as a row when it computes the auto size, so the panels come out with the wrong shape. Setting WrapContents to false on all three makes one column the only layout left, whatever way the runtime measures the flow. That is less work and less fragile than fixing the panel sizes by hand or moving the radios into absolute positions, and a fixed size would also break the GrowAndShrink auto sizing. I add a short comment on each line so nobody later takes the setting out as redundant.

The other form loses its centred anchoring for currentPressureTarget and targetPressureBar, which become anchored Top | Left, so they stay put when the dialog fits itself to its content. I should still check whether any parent of these panels depends on wrapping. A test or manual check, ideally on Mono and on .NET, should confirm that each group shows exactly two stacked radios in one column, with nothing clipped and no side-by-side arrangement.